The app's local server mishandles some requests. A range request without an end, such as "bytes=6-", should return the rest of the file with the matching Content-Range, but the server expects an end number. A POST whose client stops sending before the declared Content-Length should still get an answer. Today the server keeps waiting for body bytes that never come. The responses also tell browsers that any origin may read them. Only the app's own local pages, which have a null origin, should be allowed, including on the PDF stream and on OPTIONS preflights.

The server tests already cover bounded ranges on a served page, a 204 OPTIONS answer with "Access-Control-Allow-Headers: Range", and the PDF decoded whole and in part. Nothing exercises an open-ended range. The range parser runs int.Parse on whatever follows the dash, and for "bytes=6-" that is an empty string. The request loop keeps reading while contentLength > dataSize and does not stop when a read returns nothing. So a client that half-closes early leaves the server stuck. Every response header also carries "Access-Control-Allow-Origin: *".

In the server, an empty end should resolve to the last byte of the local file. The read loop should also stop once a read returns 0 bytes. Each "*" becomes "null", because the app's pages load from file:// and have a null origin. Setting "null" everywhere is simpler than echoing or checking the request's Origin. The test's Origin header only confirms that a foreign origin is not echoed back. For a resource that is not a local file, an empty range end probably becomes 0, so only the local-file case gets pinned here. I still need to look at the PDF writer's loop conditions, since the decode and send ends seem tied to these paths.

The tests should fix exact outcomes. For "6-", the head must contain "bytes 6-(len-1)/len" and the body must equal the page from byte 6 on. The helper now returns everything until the server closes instead of trimming to Content-Length, so trailing extra bytes would fail the check. For the early-ended POST, a raw TcpClient declares 100 bytes, sends 10, and shuts down its send side. It then expects the first line to start with "HTTP/1.1 200", with a 5-second read timeout so a hang fails the test. The OPTIONS test sends a foreign Origin and expects "null", and so does the whole-PDF response. The OPTIONS test gets a new name that states the narrower intent.